Radio groups in admin view definitions can't be built inline the way other fields can. Today they need object-initializer blocks, and chained calls like setting a label fall back to the base field type. I want fluent construction for radio groups (property name, items source, vertical layout, label) so view code reads consistently.

Right now RadioGroupConfiguration has no explicit constructors and no fluent setters of its own. It only inherits from FieldConfiguration, so callers set PropertyName, GetItemsFromPropertyName and Vertical through initializers. Any inherited WithLabel call probably returns the base type, which breaks chaining into radio-specific setters. I'll add a parameterless constructor, which keeps existing initializer usage compiling, and one that takes PropertyName. Then I'll add WithGetItemsFromPropertyName and WithVertical, each returning this. I'll also add a WithLabel marked new that calls base.WithLabel and returns the derived type. That is less invasive than making the base generic or virtual, and LayoutConfiguration is getting similar With* helpers in the same style.

Columns keeps its default of 3, and Vertical's ordering note stays as it is. A test should check that chaining WithLabel then WithVertical yields a RadioGroupConfiguration with the label set on the base. Note that the new WithLabel only hides the base method and does not override it, so a call through a FieldConfiguration reference still runs the base version. Other view files referencing Template.Clickable now need full qualification, probably because of a name clash, and that still needs a look.